When a pupil's message notice never arrives, the teacher app can lose that message. If another pupil's newer message has already come in through its own notice, the next school-wide sync starts after that newer message and skips the older one. The school-wide sync on the next start should still bring every message a notice missed.

The download works out `since` as the largest `_id` among this school's non-teacher messages in Messages2. When a pupil is given, it takes that pupil's largest; with no pupil, it takes the school's largest. The per-pupil case works. The school-wide case breaks because a notice download brings only one pupil's messages. Say Hugo's message is sent first and Daniela's later, and only Daniela's notice arrives. The local maximum jumps past Hugo's ID, and the next school-wide sync asks only for messages after it, so Hugo's message is never fetched.

The local table cannot show where the last school-wide download ended, so I'll record that point per school in Xamarin.Essentials Preferences, under a key built from the school ID. A school-wide sync starts from the smaller of the local maximum and that stored value. A missing value reads as 0, so the first school-wide sync fetches everything, and `InsertOrReplace` absorbs any repeats. I update the stored value only after a school-wide fetch that returns messages, setting it to their largest ID, so an empty reply leaves it as it was. A test should post messages for three pupils, fire notices for only two, and check that the third pupil's unread mark appears after the app starts again.